Uploading a logo that isn't a recognisable image currently gets rejected, but only after the organisation's existing logo has already been deleted. The upload should be rejected with the invalid-image response and the current logo left untouched, so a bad upload never costs the user their logo.

Right now the action deletes the old logo first, through attachmentStore.Delete on model.LogoAttachmentKey. Only after that does it run ImageFormatDetection.GetContentType on the uploaded file. When detection returns null, it returns InvalidImageResponse.Response(), but by then the stored attachment is gone. The model probably still points at the deleted key, and the old logo cannot be recovered.

My fix is to run detection and return the rejection before any destructive step, right after the existing rejection-message check. I'll compute imageFormat once when a file is present and leave it null otherwise. Then I only return the error when a file was supplied and its format is unknown. That keeps the no-file path, which just removes the logo, behaving as before. The later MIME-type fallback, which uses "image/" plus the lowercased format, can reuse the same variable. I'm not moving the delete after the put, because keys can collide: the key from AttachmentKeyGenerator.For may equal the old one. A test should upload non-image bytes and check that the original attachment and key still exist.